A few local variable names in the battle effect drawing code say something different from what the variables hold, and this makes the code harder to read. In the ember-flame streak, a vector from the origin to the target is named as if it were a surface normal. In the rail drawing, groups of targets bucketed by Y are called columns, even though the comment next to them says rows. In the plague-crown bits, the progress value has an abbreviated name. Rename these so each name matches what it holds. Rendering must stay exactly the same.

Three spots in this effects code use names that contradict what the values are. In the ember-flame windup, `normal` is computed as `target + (0, -4) - o`. That is the displacement from the origin to a point just above the target. The code normalizes it for the direction `d` and scales its length by `p` for the streak length. Nothing about it is perpendicular to anything, so "normal" invites a wrong reading. I'll call it `toTarget`.

In the rail drawing, the targets are grouped by `MathF.Round(v.Y / 12f)`. That buckets them by vertical position into horizontal bands. The comment right above says "rows by Y in 12-pixel bands", yet the loop variable is `column`. Each group's rail spans from its min X to its max X at a Y derived from its min Y, which is a row. Renaming it to `row` makes the loop agree with its own comment.

A second reason to rename it: further down, in the plague-crown block, `column` is already used as the color argument to the `DrawRect` call. Two unrelated meanings for one name in the same file is confusing, even though they sit in separate scopes.

In the plague-crown loop, `bitP` is the `FxPhase` progress for each of the five bits. Spelling it out as `bitProgress` costs little and reads better next to the other `FxPhase` results. I'm leaving `p` alone because it is used widely across the file, and renaming it would turn a local cleanup into a broad churn.

All three are local variables, so every use sits inside the blocks I'm touching:
- `toTarget` feeds `d` and `len`.
- `row` feeds `rail` and the two `FxLine` endpoints.
- `bitProgress` feeds the `FinalStudyReturn` call and the `FxStudySprite` offset and alpha.

I need to catch every reference, or it won't compile. Shadowing should be checked, but `row` and `toTarget` are probably not already declared in the enclosing scopes. I'll confirm that when I make the edit.

There is no behavior change to test beyond the fact that it builds. If there are snapshot or visual tests for these effects, they should produce identical output before and after. That is the property worth pinning: same frames for the same `age` and targets.